The comment on the keyed ISharePointStorageProvider registration for OneDrive for Business says the instance comes from the "OneDrive" key, but the registration actually uses StorageType.OneDriveForBusiness. Correct the comment so readers aren't misled about which key is resolved.

In the service registration extensions, OneDriveForBusinessStorageProvider is registered as a keyed transient ICloudStorageProvider under StorageType.OneDriveForBusiness. Right after that, ISharePointStorageProvider is registered under the same key through a factory. The factory resolves the ICloudStorageProvider for that key and casts it. The comment above it says the lookup is under the "OneDrive" key. That is wrong, and it could lead someone to think a separate OneDrive registration feeds this one. The rest of the comment still holds: both keyed lookups build OneDriveForBusinessStorageProvider, and the cast throws InvalidCastException if that class stops implementing ISharePointStorageProvider.

I only need to change the key name in the comment to OneDriveForBusiness. The registration code stays as it is, so runtime behaviour does not change and no test is needed. Other comments in the project that name the wrong license feature or key could be checked the same way.